When capture_viewport (and the other capture ops) receive a caller-supplied name containing directory parts, such as "../vw-up", the PNG is written outside the captures folder. The file should always land in the captures folder under its bare file name. Separately, if capturing or saving fails, the bitmap is never released, leaking GDI memory across repeated captures.

Today the file name is the caller's name, with ".png" appended if missing, combined straight into the captures directory. Relative segments therefore pass through Path.Combine and the file ends up elsewhere. I will keep only the last path component with Path.GetFileName, applied after the extension is added so the result can never be empty. Rejecting such names with an argument error is the other option, but I prefer to accept them and strip the directory part. A test should pin this down: "../vw-up" must resolve to the temp folder's veldetix-captures directory as vw-up.png.

Bitmap lifetime is the second problem. bmp.Dispose runs only on the success path. An exception in capture or DrawOverlay, or later in Save or File.ReadAllBytes, leaves the bitmap undisposed. A using block does not fit well because the bitmap is made in one try and used after the viewport-restore finally. So I add a catch that disposes and rethrows, leaving the restore in the existing finally, and wrap the save and read in try/finally. Width and height are read inside that try, before disposal.